The Epic AI harvesting task no longer builds against the reorganised mod code. Its `using` directives for the `BelroTo.*` namespaces can bind the wrong way now that the namespace layout is changing, and `GridTileIdNetworkElement` no longer has a parameterless constructor. This file should compile again and keep its current behaviour: it should still resolve the Epic controllers, entities, grid, processes and action types and the SDK internals, and still share one static prop-id network element across all instances.

Today `EpicHarvestingAiTask` imports the Epic controllers, entities, grid, processes, actions and setting-up types, plus `BelroTo.Sdk.Extended`, `BelroTo.Sdk.Internals` and `BelroTo.Sdk.Internals.Network`, all without qualification. It also keeps a static `_propIdNetworkElement` built with `new GridTileIdNetworkElement()`. The surrounding reorganisation moves things around, for example `Converters` now sits directly under `global::BelroTo.Mod`. Because these usings are declared inside the `BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Ai.Tasks` namespace, a bare `BelroTo` is looked up from the inside out. It can therefore bind to a nearer symbol instead of the root namespace. Prefixing every import with `global::` removes that ambiguity, and I use the same form the sibling AI tasks and processes are switching to. This file probably no longer needs `BelroTo.Sdk.Extended`, so I drop it as the sibling tasks do. I still need to check that nothing in the file relied on an extension method from it.

`GridTileIdNetworkElement` now takes a constructor argument. This field is a shared, static scratch element, and the drop-to-container task passes `null` for its own shared element, so I do the same here. What that parameter means, and whether `null` is acceptable for reading and writing prop ids, still needs a look in the element's own code. The field stays non-readonly here, as it was.

A test should confirm the project compiles. It should also check that a harvesting AI message still round-trips a prop id through the shared element after construction with `null`.